FieldEditHost has members with meaningless names: `_aiq`, `_gwz`, `_hfx`, and a duplicate `_hgr` segment accessor. Callers such as NumberIntegerPartField, DateFieldsEditor and SignedNumericEditor are hard to read and maintain because of this. These members should carry descriptive names so call sites say what they do, with no change in behavior.

In NumberIntegerPartField, three places reset the caret after changing the segment view: setting GroupSizes, SetDigitLimits, and setting GroupSeparator. Each calls `_aiq()` on the FieldEditHost. `_aiq` sets the selection to DefaultSelection at both ends, so I'm renaming it MoveToDefaultSelection to match its doc comment. The rename has to be made across the whole project in one step or the build breaks. That covers ClearSegmentsActionFlags, the clear routine, DateFieldsEditor's value and SetNow paths, and SignedNumericEditor's constructor.

While I'm in FieldEditHost I'm also renaming `_gwz` to HideLiterals, since it ends ShowLiterals, and `_hfx` to `_isReadOnly`, and updating the doc comments that mention those names. `_hgr` returns the same `_segments` as the public Fields, so I'm dropping it and pointing its callers at Fields instead of renaming it. `_haf`, `_fnk` and `_fnj` keep their names for now, because their meaning is unclear to me. No behavior changes, so it is enough that the build succeeds and the existing caret-placement tests still pass.